The payment statement report form has fallen out of step with the shared report base it inherits from. It still uses its own names for the statement id, the selected funding sources, the payment-status filter, the person filter and the report viewer control. The other report forms already use the shared names. As a result this form cannot build against the shared code, or it reads values that the common selection dialog no longer fills in. It should take its statement, filters and viewer from the same shared state as the other report forms.

Today this form works from its own set of members. IncarcaMaster and IncarcaDetalii pass statPlataID along with lstSurseFinantareID, lstRegimMunca and lstTipActivitati to StatePlataManager, StatPlataDetaliiManager and SituatieRecapitulativaManager. CreateCodControl takes the first element of lstSurseFinantareID. SeteazaSurse attaches three data sources to rptView: StatPlataMaster, StatPlataDetalii and RecapitulatieTaxe. One sibling report form now reads _id_nom_surse_finantare, _id_nom_status_plata and _personalFilter. That strongly suggests these are members of the common base, and that the old names this form uses no longer exist there or are no longer populated.

The fix is to point every use at the shared members. The statement id becomes statPersonalId, and the funding source list becomes _id_nom_surse_finantare. The working-regime list maps to _id_nom_status_plata, the activity-type list maps to _personalFilter, and the viewer becomes reportViewer. I still need to confirm two things about the base class. First, statPersonalId must hold the same statement identifier that GetRaportStatPlata and GetCountSursaFinantareByPlata expect, since the name hints at a staff-list id rather than a payment id. Second, the positional meaning of the two filters must line up with what GetRaportStatPlataDetalii does with its fourth and fifth arguments.

I could instead keep the old fields in this form and copy values into them from the base. I'm rejecting that because it leaves two sources of truth for the selection. Any form the dialog updates through the shared members would silently report stale filters. Using the inherited members directly is simpler and matches the other forms.

Most edge cases keep their current behaviour, and I'm carrying them over unchanged. The tax recap still passes the first selected source, or 0 when none is selected. CreateCodControl still indexes the first source without a guard, so an empty selection throws there just as it does now. The count logic stays the same. The first call passes an empty list to count every payment, and the second counts only the selected sources. After that, only a single payment keeps a nonzero surseFinantareCount, and only if it is on the state budget. dtSituatieTaxe is still assigned only inside IncarcaDetalii, so details must load before SeteazaSurse runs. One thing needs a look: the declared type of _id_nom_surse_finantare. Another form casts it to List<int> before passing it on. If it is declared as an interface here too, the calls to GetRaportStatPlataDetalii, GetCountSursaFinantareByPlata and the recap may need the same cast.

Beyond this form, I should check that nothing else still refers to statPlataID, lstSurseFinantareID, lstRegimMunca, lstTipActivitati or rptView on this class, for example the designer file or event handlers. I also need to confirm that the selection dialog fills the shared members before the report loads.

A test should pin down a few things. First, the statement id and the filters chosen in the dialog reach the details query. Second, surseFinantareCount is 1 for a single state-budget payment and 0 for a single payment on any other source. Third, the recap receives 0 when no source is selected. Fourth, the three named data sources end up on the report viewer with the recap table already loaded.